In the stratified sampling setup, two things go wrong. Clicking the button to specify number of cases with no data file open, or with no strata variables defined, throws an exception instead of telling the user what is missing. Also, when the selected strata variables change in count, stale groups, per-strata counts and codes remain. Users should see a clear message, and stale strata data should be cleared.

Right now buttonXPSpecNumOfCases_Click checks two preconditions before its try block: that ProjectProperties.DataFileAccess.OriginalDataFile is set and that StrataVariables is non-null with at least one entry. Because both checks throw a plain Exception outside the try, the error goes to the caller rather than to the message box the try would use. I'll turn each into a Resource.MessageBoxOK call with the same message ID and ProjectProperties, then return. This keeps the message text the same, and it means the spreadsheet is never opened when a precondition fails. I'm not wrapping these checks in the existing try, since a separate early return is simpler and makes it clear nothing else runs. The comment above the checks needs updating to match.

Separately, in the variable-selection handler, StratificationGroups and the related per-strata data are cleared only when sameValues holds. If the user picks a different number of strata variables, the groups built from the old StrataVariables no longer line up. So I'll also clear them when strSamplVar.Count differs from strvar.Count. Tests should cover the message-and-return path for each missing precondition, and should check that groups are cleared after a change in variable count.